SendEmailControl has no test coverage, and no host in the repository creates it. A new test should exercise its send button end to end against a local SMTP sink. The existing mail test fixture's sink and helpers are private, so that test cannot reuse them.

MailAndPrintTests already holds three pieces a new e-mail test needs. The nested SmtpSink class starts a process listening on a free local port and keeps each received message in a Maildir. Run drives window code with a forms timer so modal message boxes are closed instead of hanging the run. SmtpSettings points MainProperties.GSetting.PaneSmtp at 127.0.0.1 and the given port. All three are private, so a separate test class for SendEmailControl cannot reach them.

I can copy them into the new class, or move them into a shared helper, or simply widen their access. Copying would duplicate the process handling. Moving them is more churn than this needs. So I make SmtpSink, Run and SmtpSettings internal. The test assembly can then alias the nested sink type and call the static helpers directly. Their behaviour does not change. The new tests should pin down that each driver is mailed their own report, zipped with the extra file. They should also check that saving the template fails when no SQL Server is available.